Board Roles does not run. The project compiles the board-filtering logic, but BepInEx never loads it as a plugin. Nothing starts when the game launches, there are no settings to change, and no key opens anything. I want the mod to load like any other BepInEx plugin and to log that it has loaded. Its keys, board-interaction range and nameplate look should be editable in the config. Role assignments should be saved per tavern. Players also need a way to claim a board by looking at it and to open the roles window from anywhere in a tavern.

Right now this file holds a thin partial Plugin with only a menu Key and a Window, then the whole Boards class and the Harmony patches for OrderStickersDesk spawn, despawn and OnOrderAdded. Plugin carries no BepInPlugin attribute and has no Awake or Update, so BepInEx has nothing to instantiate. Boards still reaches for Plugin.Inst, Plugin.Log, _p.State and several config entries like TintUnclaimed, NameplateTextScale, NameplateOffset, InteractDistance and InteractAngle. I still need to check where, if anywhere, those get declared and assigned. Either way, nothing creates them at startup, and nothing calls Boards.Tick.

I'll make this file the plugin's entry point and move Boards into the file that already holds the UI window code. The Key and Window members go into their own small partial Plugin file so that piece stays where it is. I could keep stuffing wiring into the Boards file, but that is the board logic itself. Having one obvious place that declares the plugin, binds config and builds the pieces is easier to follow. The desk patches need to stay somewhere in the assembly, because I'll apply them with PatchAll over the whole assembly. I have to make sure they survive the move rather than silently vanish.

Awake sets Inst and Log first and binds the config. Interaction uses E, the roles window F7, and the existing menu key F9. Distance defaults to 4, angle to 15, nameplate offset to 30, text scale to 1.4, and tinting is on. Then it builds RolesState on one JSON file in the config folder that holds every tavern's entry, followed by Net, Boards, RolesUI and the ModWindow. Harmony patching goes last on purpose. If a desk's OnNetworkSpawn fires right away, the postfix has to find Boards already built, not a null.

Update ticks Net and Boards before any key handling, so board filtering keeps working while a window is open or the player is busy. The F9 toggle comes next. Then, if the roles UI is open, Escape or the roles key closes it and I return. That return stops the same F7 press from reopening it in that frame. Otherwise I bail out unless the player is in free movement, so nothing pops up over another game screen. E asks Boards for the looked-at desk and does nothing when none is close and in view. F7 opens the roles list only when Game.Instance exists, because outside a tavern there is nothing to assign. The whole body sits in a try/catch that logs, so one bad frame can't kill the loop.

Edge cases to keep in mind. The F9 toggle runs before the roles-UI check, so it still toggles the window while the roles UI is open. Boards.Tick already copes with GameStatus.Instance being null by clearing its item cache. LateUpdate and OnGUI forward to the UI and the window, so RolesUI must be safe to call before any tavern loads.

A test should confirm a few things. The plugin loads and logs its name and version. A fresh config file appears with those defaults, and the save file lands in the config folder. E pointed at empty space is a no-op. Escape or F7 closes the roles window without it reopening. F7 outside a tavern does nothing. Once a role is assigned, an order for it appears on that owner's board while they are present, and not on a present owner's board without that role. Orders nobody has a role for still appear on every board and get tinted when tinting is enabled.